When a picture is copied from the markup window, pasting it later can fail. On a clipboard that only takes the image at paste time, as Mono's does, the bitmap may already be disposed by then. A copied picture should stay pasteable until something else replaces it.

Right now `CopyImage` passes the caller's bitmap straight to `Clipboard.SetImage` through `PutOnClipboard`. The markup window also calls `Clipboard.SetImage(bitmap)` directly. Mono's clipboard appears to hold only a reference and reads the picture when someone pastes. If the markup window or toast disposes its bitmap first, the paste finds nothing usable. I'll have `CopyImage` make its own `Bitmap` copy, put that on the clipboard, and keep it in a field. The copy given to the clipboard before stays alive until a new one replaces it, and only then gets disposed. If `PutOnClipboard` returns false, I dispose the new copy and leave the old one alone. Cloning on every call is cheap compared with the lifetime problem.

The markup window's copy path must route through `App.Instance.CopyImage`. It should throw when that returns false, so its existing retry or failure handling still applies. A test should copy from the markup window, close it, and then check that `Clipboard.ContainsImage()` is still true.